When a product row fails validation, the loop skips it, but a half-filled detail record stays behind in the transaction data. That happens when the product value lookup fails, when the tax/HSN code can't be set, or when CST tax can't be applied for a CST customer. These records should not be kept. A failed CST tax setup is also not checked today, so the row goes on being processed as if it succeeded.

Inside the loop, a DetailsFilling object is populated step by step: the product name, then SetProductValue, then SetTaxHSNCode, then SetCstTax for CST customers. When SetProductValue or SetTaxHSNCode returns false, the loop just continues. By then DetailsFilling is probably already in TranData, so a partial entry is left there. SetCstTax is called and its result is ignored, so a CST failure falls through to the returncond handling and the rest of the loop body.

I'll handle all three failure points the same way: when RecutCount is not 1, remove DetailsFilling from TranData, then continue. I'm keeping the RecutCount != 1 guard because in the single-count case the object is probably reused, or was never added, but I still need to confirm how and when it gets added above this point. Checking SetCstTax's bool return brings it in line with the other two checks. A test should force each of the three failures with RecutCount greater than 1 and assert that TranData has no entry for that row. With RecutCount equal to 1, TranData should stay untouched.